When placeholder data is generated for a collection of Sprites, the array or list ends up with only one blank picture. Code that picks a picture different from the one already shown, such as the loading view choosing its faces, has nothing left to choose and may loop or fail. Sprite collections should offer at least two placeholder entries.

Today, when a field's type is a collection with an element type `item`, the placeholder builder makes an array of length 1, or an empty list. It creates a single element and stores it in slot 0 or adds it. Components and GameObjects give a null element, and in that case it returns an empty array or the empty list. A single Sprite breaks callers that pick "any entry other than the current one", which is probably what the loading view does when rotating faces. With one entry the exclusion leaves nothing.

I'll size the collection by element type: two when `item` is Sprite, otherwise one. Each slot is filled in a loop that calls Placeholder (or Activator for value types) on every pass, so each Sprite is its own instance and not one reused reference. The null early-return stays inside the loop. It fires on the first pass for Component/GameObject, so those still come back empty. I'm keeping the change narrow to Sprite rather than raising the count for every type, because other collections have no such requirement. A test should check that a Sprite array and a Sprite list each get two non-null, distinct entries. Other element types should still get one, and component collections should stay empty.